When the PGP executable path uses forward slashes, as on Linux (for example a gpg1 under a temp folder), the handler can't work out the Tmp and Messages folders next to it. Those working folders should be created beside PGPExe whatever the platform's directory separator is.

SetPGPTmpFolder currently takes PGPExe up to the last backslash and appends "Tmp\" or "Messages\". With a path like /tmp/x/gpg1 there is no backslash. LastIndexOf returns -1, so the substring is empty and PGPTmp becomes the relative "Tmp\". On a non-Windows system that is a single file name containing a backslash, created in the current directory rather than beside the executable. The same happens to PGPErr. Using Path.GetDirectoryName and Path.Combine lets the runtime pick the separator. I keep the trailing Path.DirectorySeparatorChar because other code probably concatenates file names directly onto PGPTmp and PGPErr. That still needs a look.

If PGPExe is a bare name with no folder, GetDirectoryName returns an empty string, so Combine yields a relative "Tmp". That matches the old behaviour closely enough. A test should point PGPExe at a gpg1 symlink in a fresh temp directory, then check that decryption works and that Tmp and Messages end up beside the executable.